The WooCommerce manager class no longer builds and its lookups are stubs. The subscription lookup by parent order and email always hands back an empty result, and the perpetual-order check always reports "Order not found". Code elsewhere in the class calls a shared request routine, a WooCommerce REST base URL and line-item data on subscriptions, none of which exist here yet. I want the class to compile against the current subscription and order models. Both lookups should return real answers from the store, and requests should cope with throttling and server errors. This matters because any licence check built on these calls is wrong today.

Right now the lookup overload that takes a single productName fetches subscriptions by email and picks one. It then builds a converted subscription and discards it, returning a new, empty SubscriptionLookupResult. Any exception, including a failed request or null input, is logged to Debug and turned into null. The overload that takes validProductNames follows the same pattern. ValidatePerpetualOrderAsync does no lookup at all. It returns a fixed failing OrderLicenseResult with "Order not found". So callers get either an empty shell or a constant, whatever the store holds.

The build is also broken. Several methods call MakeRequestAsync, and the partial code that updates subscriptions and reads orders uses this.baseUrl. Neither exists in this class. validateSubscriptionId is called but never defined. The subscription model now exposes LineItems, mapped from line_items, with no OrderItems property, so PopulateProductsAsync and PopulateSubscriptionDataAsync refer to a property that is gone. The other partial code is moving away from PutAsync and GetAsync onto the single routine, so I need one request path that handles every verb.

I'll write MakeRequestAsync as that single path. An endpoint starting with http:// or https:// is used as given, which is how the other partial code passes baseUrl plus "subscriptions/…". Anything else is joined under apiBaseUrl with one slash, after trimming leading slashes, so "/orders/5/meta/x" and "orders/5" both resolve the same way. Before each attempt it waits requestDelayMs. A 429 or any 5xx is retried while the attempt count is below maxRetries, waiting baseRetryDelayMs shifted left by the attempt number. Any other failure throws WooCommerceApiException carrying the status, reason phrase and body. A blank success body yields default(T) rather than a deserialization error. I'll add baseUrl as the wc/v3 root ending in a slash, since the callers concatenate paths onto it directly. I'll also add validateSubscriptionId, which rejects ids of zero or less, and a GetOrderByIdAsync that goes through the same routine.

I'd rather not rebuild the matching logic inside the two stubbed lookups. The realistic fix is to delegate to GetSubscriptionForUserOrderAsync and GetOrderForPerpetualLicense, which live with the rest of the lookup code, so both public entry points share one implementation. The validProductNames overload goes away with it. Its callers still need a look, as do the callers of ExtendSubscriptionAsync, GetSubscriptionPostMetaAsync, GetSubscriptionPostMetaValueAsync and GetProductPostMetaAsync, which I'm dropping. They probably have no remaining users or no working endpoint, but I have to confirm that before removing them.

Edge cases. A relative endpoint that happens to start with "http" as a word, not a scheme, is still treated as relative, because the check is on the full prefix. The delegated lookup may throw instead of returning null, unlike the old catch-all. I need to check how GetSubscriptionForUserOrderAsync reports failures, so callers aren't surprised. The shift-based backoff grows quickly with larger retry counts, so the retry settings probably need sane bounds. A payload of null sends no content, which matters for GETs.

Tests should pin down a few things. Relative endpoints, with and without a leading slash, resolve under apiBaseUrl. Absolute URLs pass through untouched. A 503 followed by a 200 returns the parsed value after one retry, and repeated 429s stop after maxRetries and then throw WooCommerceApiException. A 404 throws at once with the body attached. An empty 200 body gives default. For the lookups, I'd check that the parent-order lookup and the perpetual validation return whatever the delegated methods produce, not an empty result or a fixed "Order not found".